The touch-button sale flow in the sale view no longer builds against the current item model. The handlers still use item fields that no longer exist (age limit, Dk, code, barcode, division, cost, open item text, category id). They also call the custom message box with arguments it no longer accepts and call a touch-item step that does not exist. As a result, touching an item cannot run the price, display-price, quantity-price, one-time-price, age-check and option flows. Those flows should work again on the current model, and any quantity typed as "qty*" in the input box should be respected.

The two touch handlers in this view walk an item through a fixed sequence. When DisplayPrice, the age field and Priceifqty are all 0, a PriceForm asks for the price and quantity. A category id above 0 opens an OptionsForm. DisplayPrice 1 only shows the price in a message box. UsePriceOneTime pulls the current sale's price, Priceifqty uses Ifqtyprice, and an age of 18 asks for confirmation. Most branches end by writing the item's identifier into tbInput or by calling TouchItem. The trouble is that all of this refers to the model as it used to be. The age check reads AgeLimit, the identifier is Dk, the category test is ItemCategoryId, and the option copy uses ItemId, Code, Pcs, BarCode, Division, ItemCost and OpenItemIdOrName. The message box is built with named message/caption/messageType arguments, its result is read through Value, and TouchItem is called but never defined.

The model now carries GroupMiniAge, Modelnr, Id, ItemNumber, Quantity, Stregkode, GroupId, CostPrice, Kommontar and CategoryId. Alongside this work it also gains the sale options IsApi, DisplayPrice, Priceifqty, IfQuantity, Ifqtyprice, UsePriceOneTime and Group. The helper gets PriceForCurrentSaleAsync(int), which takes the item id. So I map each old name to its current counterpart rather than reintroduce the old fields on the model. Adding compatibility aliases would keep two names for one value and hide the drift. The mapping is GroupMiniAge for the age, Modelnr for the identifier shown in the input, Id, ItemNumber, Stregkode, GroupId, CostPrice and Kommontar for the option copy, and CategoryId for the option test. Pcs folds into Quantity. The copy block ends with Quantity = 0 anyway, so that final value is what the sale line gets, as before. CostPrice is a string on the model, so the reset for option sub-lines becomes "0" rather than 0.

For the message box I use the constructor the other age branch in this file already uses, which takes the message, a MessageType and MessageButtons positionally. That drops the "Price" caption, since that constructor has no caption argument. The OkCancel age prompt in the second handler reads DialogResult instead of Value, matching how a WPF window reports its result. The first handler already uses the ShowDialog return value, so it keeps that.

TouchItem has to exist. The existing callers set tbInput to either the bare Modelnr or quantity + "*" + Modelnr just before calling it. So the natural contract is to read the text before '*' as the quantity, fall back to 1 when there is no star or the parsed value is not positive, add a new SaleLineModel for the item with that quantity, and clear the input. I use TryParse.ReturnIntFromText so a malformed prefix does not throw. AddItem is elsewhere called with four arguments, so I need to confirm its remaining parameters are optional before calling it with two.

Other places probably still use the old names. The payment code's SaveInvoice calls are being moved to the kredit/dankortInfo/cardScheme/paymentGuId/cardTerminalRequest parameter names. The columns behind IsApi, DisplayPrice and the other sale options are only filled where the item query returns them, so the stored procedures feeding touch buttons still need a look.

A test should pin down the quantity parsing in TouchItem: "3*X" gives 3, a plain code gives 1, and "0*X" or a non-numeric prefix gives 1, with the input cleared afterwards. It should also check that an item with all options at 0 reaches the price form, and that DisplayPrice 1 only shows the price and adds no line. For option lines, the copied Id, Modelnr, Stregkode and GroupId should reach the sale line while the sub-lines get price "0" and cost "0". Finally, cancelling the age-18 prompt should leave Modelnr in the input and add nothing.